GetXFromY, which finds the 12-bit VOA code for a target attenuation, appears in several user controls. Each copy names its variables differently, and in this file the names are unclear: "test" holds the code, "x" the step, "peep" the computed attenuation. This makes the copies hard to read and compare. The names should say what each value is and match the other copies, with no change in behaviour.

The present routine is a binary search over the calibration cubic. A step starts at 4096 and is halved at the start of each pass. The running code is stepped down if the previous attenuation was above y and up otherwise. The cubic is then evaluated at the new code. The loop stops when the result is within 0.01 of y or after 20 passes. The logic is correct. The trouble is the naming: "x" is the step, not the code, "test" is the code that gets returned, and "peep" and "iter" are unclear. The other copies of GetXFromY in sibling controls use yet other names. I am giving all of them the same set: x for the code, stepSize, yCheck, iteration. That way a reader can diff them and see they behave the same.

I am renaming only and leaving the structure alone. The order of operations stays the same, the first-pass behaviour stays the same (yCheck starts at 0, so any y ≥ 0 begins at 2048), the 20-pass limit stays, and so does the 0.01 tolerance. The summary and the inline comment need updating so they refer to x and yCheck. A good test is to check, for several coefficient sets and targets, that the returned code is the same before and after. That should include targets the search never gets within 0.01 of, so the iteration limit is exercised.